Several detail pages use an inspector array of row backgrounds and reach into it by fixed position to show or hide a row. Examples are the competition details rows 5, 6 and 8, and similar rows on the team selection, team details and contract pages. When a scene's array is shorter than the highest position used, the page throws partway through filling. The rest of the panel then stays half populated. I want a missing background to be skipped so that the remaining labels and values still fill. The intent should be documented next to each array.

In the competition details page, the rules section first turns `_rectanglesBacks` 8, 6 and 5 back on, with a comment about reset after a previous international or empty-window display. It then hides 8 again when there are no recruitment periods. In the final branch it hides 8, 6 and 5 together. Each of these is a plain array index. If the array assigned in the scene has fewer than nine entries, the very first reset line throws an index exception. Everything after it in that block never runs, including the match-duration title and value set right below. The other controllers have the same pattern: team selection uses 1, 2, 3 and 5, team details goes up to 16, and the contract page uses 0, 12 and 13. The team details summary currently says outright that fewer entries than index 16 would throw and stop the rest of the fill.

The cause is a layout contract in the inspector. Nothing in code enforces it, and it is brittle whenever someone trims a scene's row list. I want to make each indexed access tolerate a missing slot. Using `ElementAtOrDefault(n)` with a null-conditional `?.gameObject.SetActive(...)` keeps every call a one-liner. It yields null for an out-of-range index, and also for a slot that exists but is empty, since the array holds reference types. The alternatives are less attractive. A bounds check on `Length` before each call adds a lot of noise. Wrapping the whole fill in try/catch is what already leaves panels half filled, so it does not help. Padding the arrays in every scene fixes data rather than code and would break again. `ElementAtOrDefault` needs `System.Linq` in scope in each file, which I should check.

One edge case is a slot that holds a destroyed Unity object. `?.` does not use Unity's overloaded null check, so a destroyed-but-assigned reference would still be dereferenced. That seems acceptable, because these are scene-serialized arrays, but it is worth knowing. Skipping a missing background also means the label and value for that row still toggle while no background toggles with them. That is the intended degradation. I will add a short comment on each array field and update the team details summary so the docs no longer claim an exception.

A test should give each controller an array shorter than its highest index. It should then check that filling completes: for example, in competition details the match duration value is still set, and rows past the missing index still toggle. A second case should assign a full array and confirm that the same indices are activated and deactivated as before.